In StatePlayerAnim's coroutines, a local variable named `loops` acts as a timeout in seconds. It starts at 5, is reduced by the frame's delta time each frame, and is sometimes set from `tmPlay`. It does not count loops, so anyone reading the code can mistake it for an iteration count. This is part of a wider cleanup of misleading and misspelled names across the project. The behavior must stay exactly the same; the only goal is that the variable's name says what it holds.

The coroutines in StatePlayerAnim each wait for the animation to change. They read `AnimationFile()` into `state`, call `doPlay(pName)`, and then yield frame by frame. The wait ends when the animation file differs from the stored state or when a budget runs out. That budget is a float called `loops`. It starts at 5f, loses `UnityEngine.Time.deltaTime` every frame, and in the second method is reset to `tmPlay` when `tmPlay > 1`, otherwise to 5. It is a countdown of remaining time in seconds, and `loops` suggests a counted number of iterations. A reader could reasonably assume a 5-frame limit when the real limit is about five seconds.

I'm renaming it to `timeLeft`, which describes the countdown plainly. I considered pulling the repeated wait-until-changed loop into a helper, since the code clearly invites it. I'm not doing that here, because it would change structure in a change meant only to clarify naming. Every comparison stays the same: `> 0f` stays `> 0f`, and the `(tmPlay > 1) ? tmPlay : 5` reset is kept as is.

The variable is local to each coroutine, so no other code refers to it and nothing outside this file needs updating. I have to rename every use in both coroutines: the declarations, the while conditions, the decrements, and the resets inside the `while (true)` loop and after the first wait. A missed use would fail to compile, so the compiler confirms the rename is complete. No new test is needed. The existing animation behavior, with its timeout after roughly five seconds or `tmPlay` seconds, should simply stay unchanged.